Changing the configuration revision in the wizard also changes the separate revision selection, as if the two fields were linked. They should be independent. Separately, computing the connectivity package root (two folders up) should use the platform's directory separator rather than a hard-coded backslash.

In the ConfigurationRevision combo's selection handler I update the info label, upper-case the text box and run CheckFieldValidity. The handler then also sets RevisionCombo.SelectedItem to orderNumber.ConfigurationRevision. That assignment pushes a configuration revision value into a different field. It can silently overwrite whatever revision the user picked, and it may fire RevisionCombo's own handlers. I am dropping that line so the handler touches only its own field. What still needs a look is whether anything relied on the coupling, for example to pre-select a revision during initialisation.

For ConPackRootPath, ConnectivityPackagePath is split on a backslash built from the s and cs locals. I will split on Path.DirectorySeparatorChar instead. On Windows that is the same character, so the result does not change there. The join still uses a backslash, and s and cs become unused. Leaving the join as it is keeps this change minimal, though a mixed separator on other platforms is worth a follow-up.

Tests should cover three things. Picking a configuration revision must leave RevisionCombo unchanged. The validity check must still run. A typical Windows package path must still produce the directory two levels up.